When a GeoJSON Polygon has holes, or more than one ring, the result geometry built from it is wrong. Every ring's points are appended one after another into a single point sequence. The outer ring and each hole should each stay a separate ring of the polygon, the same way MultiPolygon members are handled, so that footprints and areas come out right.

In DADMResultManager, the "Polygon" branch loops over each linear ring in "coordinates". For every position it reads the first two members as x and y, and it adds each point straight to pResultPolygon through AddPoint. The result is one continuous point collection. A hole's vertices are strung onto the end of the outer boundary, and the path jumps from the last outer vertex to the first hole vertex, which gives a self-crossing shape instead of an outer ring with a hole. The existing comment even documents this flattening. The MultiPolygon branch already does better: it views the polygon as an IGeometryCollection and adds whole rings.

I'll make the Polygon case do the same. For each linear ring I create a fresh RingClass, add its points to that ring, and then call AddGeometry to put the ring into pResultPolygon through its IGeometryCollection interface. A single-ring polygon still yields one ring with the same points. Ring orientation and closure are left as the JSON gives them. Whether a later simplify is needed probably deserves a look. A test should feed a polygon with one hole and check that the result has two rings and the expected area.